The DatasetParameterContainer partial class does not build, because fields such as STD_LockingState_1, PulseFrequencyState_ActInstance and PFS_OperatingMode_1 are declared in several of its partial files. Each field should exist exactly once, under its current name, so the string-based dependency and refresh attributes still resolve.

Several partial files of DatasetParameterContainer each declare their own copy of shared parameter fields. In this file that means PulseFrequencyState_ActInstance, PFS_OperatingMode_1, PFS_FrequencyInputSelector_1 and STD_LockingState_1. The sibling partials repeat STD_LockingState_1, LocalUserLevel, SU_Temperature_1 and the SU_User* factor and offset fields in the same way. C# rejects a member declared twice in one type, even when the copies sit in different partial files. I cannot rename the copies apart. The comments stress that DependencyAttribute and RefreshParametersAttribute name these fields as plain strings, and a rename would compile but quietly leave those dependencies pointing at nothing.

So I drop the local copies here and keep the names unchanged. Fields that belong only to this file, such as PFS_PulsatingFlowMemory_1, PFS_PulsatingFlowTimeoutMemory_1 and SU_CorrVolume_1, stay where they are. The sibling files drop their copies as well, so I still need to confirm that exactly one declaration of each removed field remains somewhere in the class, with the same type. The risk is that every copy gets deleted. A clean build proves there are no duplicates. A reflection test should also check that every dependency and refresh name string resolves to exactly one public field.